On invoices, a line group's unit of measure is added to the same UOM list that ordinary invoice lines use. That mixes group and line entries in document order, so line-item UOM indexes drift from their lines. Group units of measure should be kept apart, so each line's UOM matches its line.

Today, while parsing an InvoiceLineGroupRet, the code adds an empty placeholder to objInvoicesLists.UOM when the group has no UnitOfMeasure child. When one is present, the group's UnitOfMeasure text is added to that same list. Plain lines also add to UOM, so the list interleaves lines and groups in document order. Any reader that indexes UOM alongside other per-line lists probably gets the wrong value for every line after the first group. The group fields already have their own lists (GroupDesc, GroupQuantity), so the consistent fix is to send both the placeholder and the real value to GroupUOM. That follows the existing pattern and avoids a fragile index-offset calculation.

Several sibling parsers repeat this same block, so each needs the same switch to GroupUOM. The plain-line path stays on UOM. The comments that describe the shared-list behaviour become wrong and should go. GroupUOM probably needs declaring and initialising on the invoices list class, and whatever consumes group UOM still needs a look. A test should parse an invoice with lines before and after a group, with and without group UnitOfMeasure. It should check that UOM count equals the line count and that GroupUOM has one entry per group.